The HotKey constructor's parameter is misspelled as "anArgment" in both its signature and its XML documentation. The spelling should be fixed to "anArgument" so the API and generated docs read correctly and the name matches the usual naming in the codebase.

The HotKey constructor takes a KeyboardEventArgs named anArgment and copies Keys and the IsToggledAlt, IsToggledControl, IsToggledShift and IsToggledWindowsKey flags into readonly fields. The only problem is the typo. It appears in the param tag of the XML doc comment and in every use inside the body, so IntelliSense and documentation show the wrong word. I rename it to anArgument everywhere it appears in this constructor and leave the field assignments unchanged. Behavior stays exactly the same, including capturing modifiers from the IsToggled flags, which HotKeyItem.IsMatch later compares against.

The risk is at call sites. A rename of a C# parameter breaks callers that pass it by name, for example new HotKey(anArgment: e). I still need to search the solution for named-argument uses and for other members with the same misspelling, since the other changed files probably include such fixes. No new test is needed beyond confirming the build passes and existing hotkey matching tests still pass.